The Surge start-up code picks each axis's filter settings by checking DOF slots 1 to 6 for the name "Surge". Today it does this with a throwaway local string and a call to string.CompareOrdinal that is checked against zero, repeated for Axis3 to Axis6. Other channel files in the plugin use different idioms for the same test. I want the Surge file to read as a plain, obvious name check that matches the rest of the plugin. The behaviour must stay exactly the same: case-sensitive, first slot wins, and null or non-matching slots change nothing.

For each of Axis3, Axis4, Axis5 and Axis6, the Surge start-up routine creates a fresh Cls_Filters object. It then declares a local strTemp set to "Surge" and walks an if/else-if chain over _AxisNDOF1 through _AxisNDOF6. Each step calls string.CompareOrdinal(strTemp, slot) and treats a result of 0 as a match. The first matching slot copies its DeadZone, WashoutGain, Smoothing, WashoutReturn and TractionLoss values into the Surge_Filter_*_AxisN fields. If nothing matches, those fields keep their previous values. Nothing is wrong with the results. The problem is that the form is noisy: a local variable that only holds a literal, and a three-way compare used as an equality test.

The plugin already has several ways of writing this same test. The Yaw and Sway files use the Visual Basic Operators.CompareString with the text-compare flag off. The Extra2 file coalesces both sides to an empty string and compares them. Those files are moving to a direct slot == "Name" comparison and dropping their Microsoft.VisualBasic usings, so Surge should follow the same form. That way every channel reads alike and a reviewer does not have to work out three idioms to confirm they agree.

I am choosing C#'s string == over other options the code suggests. Keeping CompareOrdinal but inlining the literal would leave the "== 0" indirection. string.Equals with StringComparison.Ordinal is equivalent but wordier than the other files will be. Pulling the six-slot chain into a helper that loops over slots would be a larger restructuring, since the slots and their filter fields are separate named members. That is more than this cleanup needs. The == operator on strings is ordinal and case-sensitive, which is exactly what CompareOrdinal gave.

The edge cases to confirm are nulls and case. CompareOrdinal("Surge", null) returns a non-zero value, so a null slot never matched before. A null slot compared with == "Surge" is simply false, so that still holds, with no exception in either form. "surge" or "SURGE" did not match ordinally before and does not match with == either. Trailing whitespace also fails in both forms. First-slot-wins ordering is untouched because the chain order stays DOF1 to DOF6. The fields left alone when nothing matches, and the new Cls_Filters per start, also stay as they are. The Axis3 comment names CompareOrdinal explicitly, so I will reword it to say only that the match is case-sensitive. The Axis5 comment's "exact ordinal match" remains accurate for ==.

All four axes need the same edit: drop strTemp and rewrite the six conditions in each chain. I should make sure nothing else in those methods reads strTemp before removing it. Elsewhere in the project, other channel files are getting the matching rewrite. Once every file is converted, it is probably worth checking whether any Microsoft.VisualBasic reference remains needed at all.

A test should pin down that behaviour is unchanged. A slot set to exactly "Surge" on, say, DOF3 should load DOF3's five filter values. If both DOF2 and DOF5 say "Surge", DOF2's values should win. A slot named "surge" must not match. All-null slots must leave previously set field values untouched and must not throw. Running these cases for each of the four axes guards against a copy-paste slip in any one chain.